When a new batch of battle stories is triggered while another story is still playing, the pending batch is thrown away and the earlier batch's end callback is overwritten. Queued stories never play, and the events waiting on them never hear back, which can stall the battle. Force-ending stories can also leave story playback still running, and a hero entering with no stories configured can wipe out stories already queued. Stories queued during playback should all play. Every end callback should fire once its own mode's stories are finished, and a forced end should stop everything.

Right now `AddStoryToList` always clears `mPrepareStoryList` before it adds the new batch. It also assigns the callback into `mPrepareStoryDelegate` for that trigger mode, replacing whatever was there. If a second trigger arrives mid-story, the first batch's remaining configs are lost and its `EventEndDelegate` is dropped. The end check makes this worse: it fires callbacks only when `mPrepareStoryList.Count == 1`. That is fine for a single batch, but once the list mixes modes the check fires too early or too late for a given mode. The HERO_ENTER handler also calls `AddStoryToList` with the configured list whenever there is no `OnEnd`, even when that list is empty, and that clears a pending batch for no reason.

My fix is to make the clear depend on `IsDoingStory`. While a story is running, new configs are appended. When nothing is running, the old batch is stale and replacing it is still right. For callbacks, the existing entry gets the new delegate combined in with `+=` instead of being overwritten, so every waiting event is notified. I'll update the doc comment to match. The else branch is presumably the case where the key already exists, so `+=` on that entry is valid. The end check then counts only pending stories whose `TriggerTypeMode` equals `mCurStoryConfig`'s, so each mode's callback waits for its own stories rather than for the whole mixed list. Removal still happens after the check, so the current story is included in that count of one. In the HERO_ENTER path, I'll skip the call entirely when the configured list is empty.

Whole-queue replacement is the current behaviour and causes the bug, so I'm not keeping it. A separate queue per mode would be cleaner, but it would touch much more code than this narrower change. `ForceEndStory` clears the lists and delegates, but a story coroutine could still be running and touch the now-empty state. Calling `StopAllCoroutines()` first avoids that, assuming the story playback runs as coroutines on this behaviour, which I should confirm.

One edge case still needs checking: the mode's delegate entry must be removed or reset after it fires. Otherwise the combined callbacks could fire again on a later batch. Tests should cover these cases. A second batch of the same mode triggered mid-story plays all stories, and both callbacks fire exactly once at the end. Mixed modes each get their callback after their own last story. An empty HERO_ENTER leaves the queue untouched. `ForceEndStory` during playback stops any further story progress.